Enumerating an archive collection, for example with foreach or LINQ over an archive's SubArchives, disposes the collection itself, so using it afterwards, such as reading Count, breaks. Enumeration should leave the collection usable, in both the Tobit8 and Tobit66 implementations.

Today ArchiveCollection is its own IEnumerator<IArchive>. GetEnumerator calls Reset and returns this, and the non-generic GetEnumerator also returns this. Because foreach, and LINQ operators like Select, dispose the enumerator when they finish, they call Dispose on the collection. That probably tears down whatever the collection wraps, so later calls on the same object fail. The Tobit66 ArchiveCollection has the same shape and needs the same fix.

I'll turn GetEnumerator into an iterator that calls Reset and then yields Current while MoveNext succeeds. The compiler-generated iterator becomes the thing foreach disposes, and the collection is not touched. The non-generic version simply delegates to it. I considered making the collection's Dispose a no-op, or writing a separate enumerator class. The first would break real owners who need disposal. The second is more code for the same result. One subtlety is that Reset now runs on the first MoveNext, not when GetEnumerator is called. Enumeration state is still shared, so only one enumeration can be active at a time, and the class comments should say that a foreach disposes only the handed-out iterator. A test should read SubArchives through Select and then still get the right Count.